The fruit-buying step has no test guarding its main flow. Nothing checks that a customer who has to buy fruit can tap the right cells on the shelf and end up with exactly what their shopping list asks for. Today a wrong tap on a cell holding no goods could quietly add something to the basket. Lines might also not be ticked on the open list, and the game might not return to the store interior once everything is bought. I want that whole path covered so changes to shelves, list UI or step handling can't break it unnoticed.

The test class already has helpers for this kind of scenario. There are score seeding through DataTests.FreshScore, PlaceFruitScene, CustomerBuying, OpenShoppingList, and TestHost.GoStep to enter a game step. The FruitBuy step holds a Shelves object whose private _allGoods list and _shelvesMotion drive the taps. So I can reach into those with TestHost.Get and call OnCellClick by index, the way a player's tap would be routed. Driving the motion directly, rather than faking input events, keeps the test tied to the behaviour and not to the screen layout.

The flow I want to pin down has three parts. First, a tap on a cell whose GoodsState is not Buy must leave the customer's current buy list empty. The select_error sounds have to be placed so that this error path can play without failing. Second, for each ShoppingListData line of the Fruit type, tapping a Buy-state cell with the matching GoodsName NeedCnt times must activate that line's _doneFlag in the list UI's _items dictionary. Third, after all lines are done and a short run of the engine, the current step should be Inside. The buy list should then hold each goods name with CurCnt equal to NeedCnt, so there are no extra taps and no missing counts.

The edge cases are timing and cleanup. Each tap gets a second of engine time so animations and sounds settle before the next one. The final step change is checked after a further half second, and I probably need more time after that before tearing down. The test must close the list UI, go back to Outside, and reset the score to 0, so it does not leak state into the other facts in the class. No production code changes with this.